The super mirror panel's code has two readability problems. The handler for the buy-confirmation dialog is named OnConfirmBy, which reads like a typo and hides what it does. The ticket-cost lookup also wraps the purchased-ticket count in a needless cast. This is part of a wider tidy-up of unclear names in the UI scripts. Panel behaviour must not change.

OnBuy opens a UIDialog with the ok and cancel labels. It passes OnConfirmBy as the callback, and that callback checks whether the chosen name matches DataSet.text("ui_ok"). "By" looks like a typo for "Buy", so I'll rename the method to OnConfirmBuy and update the one reference in OnBuy. The method is private and is passed as a delegate, so probably nothing else names it, but I'll search the project for the old name in case anything binds to it by string. The other scripts in this cleanup rename vague locals and parameters such as temp, t, it and type, so a clearer name here fits the same goal.

In the cost display, buy_ticket_count is already compared directly against mirror_system_buy_ticket_cost.Length, so it is probably an integer type that can index the array without a cast. I'll drop the (int) and keep the bounds check exactly as it is. When the count reaches the array length, the else branch still handles the case with no further cost. A quick check should confirm the displayed cost and the button label are unchanged for counts below and at that bound, and that confirming the purchase still triggers the buy.